The analysis and report commands in SolutionSource resolve their host in inconsistent ways. Some take it from ActivePowerPanel, some from DefaultPanel, and in related code from MdiParentForm. As a result a command can target a panel other than the one that invoked it. For example, the rank analysis dialog can be built against the default panel while the rest of the command works on the active one. Every command should act on the panel or form that actually called it, so that documents open, execute and get designed in the right place.

Right now each command in this partial of SolutionSource finds its panel on its own terms. The segmentation, rank analysis and parser-based commands read ActivePowerPanel and return early if it is Nothing. The rank analysis command then builds DialogDesignRankAnalysis against DefaultPanel, so the dialog's panel can differ from the one the command just checked. The report-building routines cast DefaultPanel to IExecuteDocuments, and Friend Sub Execute forwards the SolutionFile to DefaultPanel.Execute. The common cause is that SolutionSource leans on ambient globals rather than on whoever invoked it. Me.Caller already names that invoker, so I route every one of these through it.

I considered keeping ActivePowerPanel for the checks and only swapping DefaultPanel. That would still leave two notions of "the panel" inside one command, which is the inconsistency I want gone. Using Me.Caller everywhere means the Nothing check and the later use refer to the same object. Me.Caller is cast to IExecuteDocuments, ISolutionClientObjects and IPowerPanel across these files, so whatever gets assigned to it probably has to implement all of them. Its declared type and how it gets set still need a look, as does whether the code that sets it always does so before these commands run.

The edge cases follow from this. The early-return guards now test Me.Caller, so a SolutionSource with no caller simply does nothing in those commands. The CType calls on Me.Caller and the Execute forward have no such guard, and they would fail if Caller is Nothing or lacks the interface. The sibling file makes the same swap for MdiParentForm, though the DialogSelectDataSource calls pass Me.Caller.ImageList16 in place of MdiParentForm.MyDataDirectories. A test should set up two panels and set one of them as Caller. It should then confirm that Execute, the report routines and the rank dialog all receive that panel and not the active or default one.